When an object has no rn and it is derived from dn, the derivation strips everything through the last '/' in dn. ACI dns can hold bracketed segments that contain slashes, such as "sys/cdp/inst/if-[eth1/1]". For that dn the derived rn comes out as "1]" instead of "if-[eth1/1]". I want the derived rn to be the whole last segment, treating a slash inside square brackets as part of the name and not as a separator. Otherwise objects read or written without an explicit rn end up with a corrupt name.

Today the rn fallback in both WriteXml and the reader's "rn" case uses Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including one inside a bracketed identifier like "[eth1/1]". One sibling class even documents this as producing "1]". The fix needs to keep the "strip up to the last separator" behaviour but only count slashes outside brackets. The prefix should consume characters, track '[' and ']' with a .NET balancing group, and only accept a trailing '/' when the bracket stack is empty. I keep this inside Regex.Replace rather than writing a helper, so every generated class gets the same one-line edit. With the greedy loop and backtracking, the match still ends at the last top-level slash.

Edge cases: a dn with no top-level slash, such as "[a/b]", is left whole. Unbalanced brackets may behave oddly and probably deserve a look. The same replacement is needed in every class that has the fallback. The comment that describes the truncation bug should also be dropped. Tests should check that "sys/cdp/inst/if-[eth1/1]" gives "if-[eth1/1]" and that "uni/tn-a/ctx-b" still gives "ctx-b". Both the write path and the read path, with dn read first, need coverage.